On the application print-out page, typing something that is not a plain number, such as "No. 12", into the application number box makes the page fail with an error. It should instead show the same "record does not exist" alert as an unknown number, so applicants can correct their input.

The print-out page currently calls Convert.ToInt32 on txtAppliNo.Text whenever the box is not empty. Anything that is not a plain integer throws, so the user sees an error page rather than guidance. The empty case already shows the "Please enter your application number." alert, and an unknown number leads to the "NotFound" marker in appDel, which triggers the "does not exist" alert. The simplest consistent fix is to parse with int.TryParse. On failure I set appDel[0, 0] to "NotFound" so the existing alert branch handles it, instead of writing a separate message or catching exceptions. I should check that appDel is already allocated before that assignment. I also need to confirm that values too large to fit in an int take the same path, which they should, since TryParse returns false for them.

In the test, I rename the alert case to cover non-numeric input and assert that Show("No. 12") returns the same "does not exist" alert script, alongside the existing unknown-number and empty-input checks.